The SKILL_LEVEL_IMPROVE_CAREE buff handling in the battle engine compares the buff's effect career against the protobuf career dictionary's "all careers" value. The engine's own career enum should be used instead, so the battle engine keeps to its own types and "applies to every hero" keeps working.

In both places that handle SKILL_LEVEL_IMPROVE_CAREE, the check tests inf.effectCareer against CysaVel.PB.DictCareer.ALLCAREER. If that fails, it compares the effect career, cast to int, with target.modelData.careerId. When the check passes, every skill in target.heroSkillManager.skills gets raised. The rest of the engine now treats "all careers" as CareeEnum.Normal. DataAttribute, for example, keys its buff modifiers by CareeEnum and uses Normal as the entry that applies to everyone. Comparing against the PB dictionary here mixes two career vocabularies, and probably no longer type-checks against effectCareer's current type.

I will swap ALLCAREER for CareeEnum.Normal in both spots and update the comment that names it. I won't add a translation between the two enums. The int cast and the per-career branch stay as they are.

It still needs a look whether CareeEnum's numeric values line up with careerId. Any buff data that stores the old all-careers value should also be checked.

A test should cover three cases: a Normal-career buff raises the skills of a hero of any career, a matching career raises them, and a different career leaves them untouched.